The ledger windows' PDF and RTF exports name the B4 paper size through a partial namespace, so they fail to build or bind to the wrong type. The exports should compile unambiguously and still produce landscape B4 output, one page wide, across all ledger screens.

In NominalLedgerDialog, both export branches build a PrintableControlLink over gvNominalView, set Landscape, set PaperKind from Drawing.Printing.PaperKind.B4, and fit the grid to one page width before exporting. One branch writes RTF, and the other feeds a DocumentPreview. The Drawing prefix is resolved against the file's imports and the project's root and referenced namespaces. It probably now collides with another namespace or type named Drawing, perhaps one from a DevExpress reference or from WPF's media types, so the compiler cannot bind it to System.Drawing.Printing.

I fully qualify it as System.Drawing.Printing.PaperKind.B4. I prefer that to adding an import alias, because an alias would need to be added to every file, and it would stay open to the same clash. The same pattern exists in ACLedgerPage, CreditorsLedgerWindow, DebtLedgerPage and TimeLedgerPage. Each of these has separate PDF and RTF branches, so every occurrence has to change. I still need to search the rest of the project for other partial uses. A test should check that each exported document is landscape B4 and scaled to a single page width.